Signing in to the app, with a password or with a PIN, puts the user's password or PIN, the access token and the other login fields in the query string of the login request address. These credentials should not appear in the address of either login call. They should travel in the request body, and the existing offline fallback should keep working.

Today `LoginUserAsync` and `LoginUserPinAsync` in the service pass username, password, grant type and device id to a Refit proxy. The PIN call passes PIN, access token, grant type and device id instead. The proxy declares both as GET on /api/app/Auth/login with `AliasAs` parameters, so every field becomes a query parameter. Secrets then sit in the URL, where client-side tracing or logging can pick them up. The fix is to make both proxy methods POST and send a url-encoded form body built from a dictionary. That keeps the same field names (username, password, grant_type, device_id, access_token), so the server-side binding probably needs only to accept POST. It still needs a look whether the endpoint already reads form data.

In the service, I build the dictionary inline. The PIN goes under "password", and the PIN flow keeps the password grant type. A null device id becomes a null value, which the url-encoded serializer probably skips or sends empty. The `?? IsOffline` fallback and the exception handling stay as they are. The app ident header is unchanged. A test should capture the HttpClient activity URLs for a password sign-in followed by a PIN sign-in. It should assert that both hits end at the login path and that neither has a query string.